A till whose card reader sits only in the cashier subsystem (101) refuses to start with «В подсистеме авторизации нет устройств», even though the login finds the reader there. The start's authorization check should look in the same subsystem the login uses, so correctly configured tills start.

While loading the profile, PCashProfileController checks that the local profile has at least one device in DeviceSubsystems.Auction. If there is none, it throws MPControllerException with AutorizationSubsystemNotHaveDevices. The check reads the local profile's devices, so it still runs after a fallback profile is installed. The login, however, routes the cashier's authorization device through the cashier subsystem (101). So a profile has to list a device in a second subsystem, probably 111, only to get past the start. The app tests do this: the card reader is started in both 111 and 101, and the scale test adds 111 as well. I will point the check at DeviceSubsystems.Cashier. I considered accepting either subsystem, but that keeps an entry the login never uses.

Next, the app tests stop listing 111. The reader runs only in 101. The scale runs in 103 and 101, and "111" stays the cashier's typed code, not a subsystem. The start and restore tests seed LOCALSUBSYSTEM with 101 instead of 111. A unit test should pin down two things: a profile whose only reader is in 101 passes LoadProfile, and the expected profile name is installed afterwards.